Saving a guestbook entry in the admin area creates a new record whenever the IsNew form field is anything other than exactly "false", so typos or unexpected values produce duplicate entries. Only an explicit "true" should create a record. Any other value should edit the existing entry.

The save action for T_CmsGuestBook first rejects a request with no IsNew field. It then lowercases the value and loads the stored row by F_Id only when it equals "false". Every other value falls through as an add, and the comment above documents that behaviour. So a blank string, "0", "no" or any stray value from a form quietly creates a new guestbook row instead of updating the one being edited. I want the default turned around: add only on an explicit "true", load for everything else. I'll flip the comparison to != "true", keeping the ToLower, and rewrite the comment to match.

An edge case: an odd IsNew paired with an empty F_Id now goes through FindByID with the DefaultIsNullOrEmpty(0) fallback. The code after the load probably needs a look to see how a missing row is handled. A test should pin down that "True" and "true" add, while "false", "" and "xyz" load by F_Id, and that a missing IsNew still returns the error message.